When drawing a track, a finger that turns sharply back across the track it already drew still adds a point. The ray stops the cursor at the earlier side, but the pulled-back cursor is wrong. A turn that sharp should add no point.

When the raycast from the cursor origin hits a capsule, the method pulls mousePos back to the hit point as hitInfo.point / CamToWorldScale + screenMiddle. The ray's origin sits at the points canvas plane distance, so the hit point has a z at that depth. Dividing by CamToWorldScale turns that depth into a large pixel-scale z, and the cursor is left off the screen plane. Code further on probably measures distances or angles against earlier points in 3D. That stray z would inflate the step and distort the turn angle, so the sharp-turn rejection fails and a point slips in.

I'll set mousePos.z to 0 right after the conversion. This keeps the Vector3 the rest of the method expects and does not assume anything about screenMiddle's z. The "no hit" branch returns -1 and keeps its current behaviour. I'll also extend the comment to say the cursor stays in the screen plane. The test should draw along the bottom, up, right and into a sharp up-left turn, then move the finger back down-right across the bottom side, and assert that the recorded point count does not change.